The mini-teams mode test is meant to confirm that the ordinary "leaderboardPanel" leaderboard stays hidden once the team leaderboard appears. Its current assertion is convoluted and does not reliably check this. It should clearly verify that panel is not active.

The test waits for a TeamLeaderboard to show "Red team". It then asserts null on a tangled expression: it tries a cast to DiepLeaderboard, and failing that, returns the Leaderboard found by Client.Find only if its GameObject is named "leaderboardPanel". The lookup probably only finds active objects. If so, a hidden panel just yields null, and the assertion passes for reasons unrelated to visibility. It also calls Find several times and is hard to read.

I want to look up the panel even while it is inactive. Resources.FindObjectsOfTypeAll<Leaderboard>() includes inactive objects. Taking the first one named "leaderboardPanel" and asserting that its gameObject.activeSelf is false pins down exactly the visibility we care about. First() also throws if no such panel exists, so a renamed or missing panel fails the test loudly. That method needs System.Linq, whose import still needs checking. Other tests in the suite are also being changed to wrap immediate checks in Client.Until, so timing-sensitive UI assertions poll for their condition instead of reading it once.